Two problems in the desktop window. If restarting the hosted app fails after a licence is activated, the error goes unhandled and the user gets no message. Links that ask for a new window are handed to the shell whatever their scheme. A failed restart should show a clear status, with technical detail in dev mode. Only http and https links should open externally.

After the activation window returns, the handler stores the new licence state on `blazorHost` and awaits `RestartHostedAppAsync`. Nothing catches an exception from that await, and in an event handler that probably ends the app or loses the error. I'll wrap the call in a try/catch that mirrors the existing startup failure handling. It sets `StatusText` and `DetailText` and shows `exception.Message` only when `devMode` is on. Otherwise it tells the user to restart, or to run with --dev for details. It also calls `WriteStartupError` so the failure is recorded. I should check that `WriteStartupError` fits a restart failure and not only a first launch.

`OpenExternal` passes any non-blank string to `Process.Start` with `UseShellExecute`. That means file: paths or custom protocol handlers could launch. I'll parse the string with `Uri.TryCreate` as absolute and return early unless the scheme is http or https. That drops relative and malformed strings too. I'll also update the comment on `Browser_NewWindowRequested` to say this. Tests should confirm that http and https links open, that file: and other schemes do nothing, and that a throwing restart leaves the window showing the error text.